The PDF417, MicroPDF417 and DataMatrix decoders each carry their own copy of two pieces of logic: building a result rectangle from a left/top/right/bottom box and reporting the decoded symbol, and turning decoded bytes into UTF-8 text (ISO-8859-1 by default, UTF-8 when the symbology's auto-UTF8 setting is on and the bytes form valid UTF-8). The copies already differ slightly in how they order their checks, and any fix has to be made in several places. They should share one implementation, and decoded text and reported positions must stay exactly as they are today.

Today the PDF417 path, the MicroPDF417 path and the DataMatrix path each declare a BARCODE_RECT and fill RectTop, RectLeft, RectBottom and RectRight from a four-int box read as left, top, right, bottom. Each then pins a NUL-terminated ASCII type name and calls _st_add_2d_bar_code, passing the box's top as the last argument. The PDF417 byte-to-text routine and the DataMatrix one each decode the byte list as code page 28591. When their auto-UTF8 setting is on and _st_is_utf8 accepts the bytes, they decode as UTF-8 instead. They then re-encode to UTF-8, reject an empty result or one of cap bytes or more, copy it into text and terminate it with a zero.

I want one helper that takes the text, the type name as a plain string and a pointer to the box, and a second helper that takes the byte list, the setting name, text and cap. Every call site then becomes one line. I prefer a plain type string over making each caller pin its own byte array, because the pinning and the NUL are the repeated parts. The helper can return _st_add_2d_bar_code's result, and callers are free to ignore it as they do now.

The two byte routines differ only in ordering. PDF417 reads the setting first and checks raw.Length > 0 in the same condition, and DataMatrix reads the setting first and tests the length inside. Both reach UTF-8 only for non-empty valid input, so the unified order (length, then setting, then the UTF-8 check) gives the same text. An empty list still ends with -1, either way. The copy into text can use Marshal.Copy instead of a loop without changing the bytes written. One thing needs a look: the PDF417 call site computes the box pointer as pdf + PdfPlace without a byte cast, while the MicroPDF417 one casts pdf to byte* first. Before I write (byte*)pdf + PdfPlace in both, I need to confirm that pdf is already a byte pointer in the PDF417 routine. Otherwise the offset would move.

Tests should decode a sample of each of PDF417, MicroPDF417 and DataMatrix and check that the reported type string, the text and all four rectangle edges match what they are now. They should run the byte conversion with the auto-UTF8 setting off and on, with valid and invalid UTF-8, with an empty byte list, and with output whose length is exactly cap, which must still be rejected.